The page-layout preview's painting has a special side-by-side case for the Left and Right view styles. That case can never change what is drawn. I want it gone so the drawing code is simpler to read, with every style still drawing exactly as it does now.

In OnPaint, count is 2 for Wide2, 3 for Wide3 and 1 for every other style. The across flag is true only for Left and Right, so whenever it is true, count is 1. With count 1 and i at 0, the across rectangle works out to page.X, page.Y, page.Width, page.Height. The stacked rectangle gives the same values. The flag and its conditional therefore only suggest a horizontal split that never happens.

I'll drop the flag and always build the stacked strip from page.Y plus page.Height times i over count. Wide2 and Wide3 keep their horizontal bands, and the highlight for fStep is untouched. Nothing about integer division changes, because the stacked formula is the one already in use for the multi-strip styles. I'm not adding side-by-side support for a future style; if one is ever needed, it belongs with that style. A test should render each BookViewStyles value and check the strip rectangles and the highlighted index against the current output.